Saving a Turma whose name duplicates an existing one is rejected, but the result still reports Sucesso = true. Callers can only tell it failed by comparing the translated message. The save should report failure on a duplicate, so callers can rely on the success flag.

In the save path, after looking up the existing entity in ctx.Turmas, the code calls ValidaDuplicidade with the name, Id, IdEmpresa and IdCliente. On a hit it sets res.Sucesso to true, fills res.Mensagem with the translated "txtRegistroDuplicado" term, and returns early. That is a contradiction: nothing is saved, yet the flag says it was. Any caller that checks only Sucesso treats a rejected duplicate as a successful save. Matching on the translated message breaks as soon as the language or dictionary differs.

The fix is to set Sucesso to false and keep the message and the early return. Because the check runs before the Id branch, this also covers renames on update that collide with another record. I'll update the comment to match. Callers that currently detect duplicates by message text probably still work, but they need a look. A test should save a duplicate name, once as an insert and once as a colliding rename, and assert Sucesso is false with the duplicate message.